The PlayMaker admin action that builds virtual currency data fails as soon as it runs. It tries to fill in currency code, display name and amounts on array entries that were never created. Each configured currency should produce a populated record in the output array.

In the loop over virtualCurrencies, the code writes to virtualCurrency[i].virtualCurrencyData.CurrencyCode, DisplayName and the amounts. Nothing in that loop creates the element at virtualCurrency[i], and nothing creates the inner PlayFab record. Allocating the array probably leaves every slot null, so the first assignment throws. Each slot holds the WeltaLin.AdminModels.VirtualCurrencyData wrapper, which is a ScriptableObject so it can sit in a UnityEngine.Object array. Its virtualCurrencyData property is a plain backing field with no default value. The fix is to create the wrapper with ScriptableObject.CreateInstance, because ScriptableObjects should not be built with new. Then I assign a fresh PlayFab.AdminModels.VirtualCurrencyData before copying the fields. This is the same pattern the item-grant action now follows.

A test should run the action with a couple of currencies. It should check that each output element unwraps to a record with the expected code, display name and amounts. The amounts are still copied without any range check. It is also worth checking whether this action, like the item-grant one, needs to call Finish().